The communicator tests run one full connect, poll and stop session for every link type (USB, UDP, UDP_FULL, TCP, TCP_FULL). This repeats what other tests already cover and makes the suite heavier. Drop that per-link test and keep the suite lean.

Today ConnectsPollsAndStopsOverEachLink is a Theory with five InlineData rows. Each row builds an ObservedCommunicator on port 5000 at a 127.0.0.x address with its own net id (11 to 15). It checks that StartCommunication returns 0, then calls AssertSession with 2 and true. That opens and closes five real sessions, and each one waits for its session thread to end. Other tests probably already open sessions over these same links, so this one adds cost rather than coverage. I will delete the whole theory. Trimming it to fewer rows would still leave an overlapping connect check, so I am not doing that.

ConnectsOverRs232AsOneAxis stays, along with the helper that waits for SessionThread to be null or dead. I still need to check that AssertSession has other callers. If it does not, the compiler or analyzers may flag it as unused. The other test files are being trimmed in the same spirit. The remaining tests should still build and pass unchanged.